When a diagram is cloned, the cloned blocks can come out with wrong sizes or a wrong layout. Each block is measured before it belongs to the cloned diagram, so its size does not reflect the context it ends up in. Cloned blocks should be sized correctly once they are in the cloned diagram.

Today the cloning loop builds each blockElement, records it in oldNewMapping, and calls Measure with an infinite Size right away. It then adds the block to newBlocks and calls RemoveFromParent. Only later does clonedDiagram.AddChild attach the blocks. So the measurement happens while the block still sits in its old parent, or just before it is detached. Anything it inherits from the visual tree, such as styles, templates or inherited properties, probably is not the cloned diagram's yet. The DesiredSize it computes can therefore be stale or wrong.

I plan to move the Measure call so it runs after every block has been added to clonedDiagram, in a second pass over newBlocks. I am not measuring inside the AddChild lambda, because that would measure each block before its siblings are attached. The constraint stays the same infinite Size. I still need to check whether the standalone IO elements cloned afterwards need the same treatment. A test should clone a diagram and check that each cloned block's DesiredSize matches the original block's.